Two problems come up when generating smart views for rebar. A rebar whose normal points straight down breaks view creation, although straight-up normals are already handled. On success, the work does not end cleanly because the transaction group is committed before the inner transaction it contains. Both cases should complete normally.

On the success path the code calls trGroup.Commit() and then tr.Commit(). The inner transaction is probably part of the group, so committing the group while the transaction is still open is the wrong order. The inner transaction has to be closed first and the group after it. I am swapping the two calls and keeping the status variable, which is assigned and then overwritten and is not checked in between. The failure branch above this part still needs a look to confirm it rolls back in the matching order.

In the rebar frame code, RebarUtils.GetRebarNormal is compared only with XYZ.BasisZ before the code falls back to XYZ.BasisY. A normal of -Z also gives a zero cross product with Z, so the frame breaks. I am adding the check against BasisZ.Negate() rather than building a general parallel test, which keeps the existing pattern. Tests should cover rebar with normals of +Z and -Z, and a run that succeeds, to confirm the group commits without errors.